The debug-mode shortcut (P, L and M together) almost never works. Today all three keys have to go down on exactly the same frame, and people can't manage that. Holding the three keys should toggle debug mode reliably, and it should toggle only once per press.

Right now the toggle checks Input.GetKeyDown for P, L and M and combines them with AND. GetKeyDown is true only on the frame a key goes down, so all three presses would have to land in the same frame. A person pressing keys a few milliseconds apart nearly always misses that, so isDebug hardly ever flips.

Checking only GetKey on all three keys would fix the timing. But it is true on every frame while the keys are held, so isDebug would flip back and forth each frame. So I require all three keys held, plus at least one of them going down this frame. That fires once, when the last of the three is pressed, no matter the order. Releasing and re-pressing any one of them while holding the other two toggles again, which seems reasonable. A test should cover pressing the keys in sequence across frames and confirm one toggle, and confirm that holding all three does not toggle repeatedly.